The file manager part of the main page gets compiled in every build, even where that feature isn't wanted. This page's code also refers to FileAttributes, which is ambiguous between the Windows.Storage and System.IO types. The page should build cleanly both with and without the file manager.

This partial of MainPage imports Windows.Storage. Other files in the project probably import System.IO. So a bare FileAttributes can bind to either type, and the compiler reports it as ambiguous. Fully qualifying every use would work, but it is noisy. A using alias that pins FileAttributes to System.IO.FileAttributes fixes it in one place. Another file is getting the same alias, so the convention stays consistent. I still need to check that no code in this file actually means the Windows.Storage version.

The file manager block includes its initialization and the pager handling that sets ViewModel.Pager.Current to -1 when the pager is hidden. I want it compiled only when FILE_MANAGER is defined, so I will put #if FILE_MANAGER around that region and leave the drag-and-drop region outside it. Any callers of these members, probably in the constructor or the XAML bindings, need the same guard, or builds without the symbol will break. A test should build the project both with and without FILE_MANAGER defined. With it defined, the test should confirm that hiding the pager still resets Current to -1.